Several UI test classes each keep their own private copy of the same small helpers: one that walks the main menu by a path of captions, and one that finds a button by its caption anywhere in a form. These duplicates can drift apart and make the tests harder to maintain. Each helper should live in one shared place.

CertificatesTests defines an internal MenuItem(Form, params string[]) helper. It fetches the "menuform" field as a MenuForm, takes MainMenuStrip.Items, and for each caption picks the single ToolStripMenuItem whose Text matches. Another test class calls it through CertificatesTests.MenuItem. That class also has its own private recursive Button(Control, string) search. LettersTests already has a FindButton(Control, string) helper that probably does the same job, but it is private. So the same lookups exist in more than one place. OutputTests probably has its own menu-path helper as well, but I need to check that it exists, is reachable from these classes, and behaves the same way, including the Single match on caption.

I will keep one owner for each helper. I will delete MenuItem from CertificatesTests and route its callers, including the Certificate Holders test here, to OutputTests.MenuItem. I will make LettersTests.FindButton internal and drop the private Button copy. The Answering helper stays in CertificatesTests because other tests still call it. One difference to watch: FindButton should return null when nothing matches and should search nested controls, as Button did, so the "Digital Signature...", "Signatures..." and "OK" clicks still find their buttons. No new tests are needed. The existing Certificate Holders and agency-dialog tests should pass unchanged, which shows the shared helpers behave like the old copies.